In the HTML META-tag check of the response analysis, the local string that holds the value captured from a META HTTP-EQUIV Expires or Pragma element is named as though it held a Content-Type value. That is misleading: it holds the content= attribute of an Expires or Pragma META element, and the Content-Type header is only what gates the check. Anyone reading or extending this block could easily mix the two up. Please give the variable a name that matches what it holds. The analysis text, the matching and the output must not change.

The block runs only when the response's Content-Type contains "html" and the body is not empty. It reads the body as a string and runs two case-insensitive regexes, one for a META http-equiv Expires element and one for Pragma. Each regex captures the text after content= up to the first double quote. For Expires, any non-empty capture is appended to txtAnalysis as is. For Pragma, a trimmed value equal to "no-cache" (ignoring case) gives the supported message, and anything else gives the "unsupported" message with the raw value. Both checks share one local, sContentTypeValue, which is set to string.Empty at the start and to null between the two checks.

The only problem is the name. sContentTypeValue suggests the value of the Content-Type header, which this code reads just above through ExistsAndContains. What the variable actually holds each time is a META element's content attribute. So I'm renaming it to sMetaContent everywhere it appears in this block: the declaration, both assignments from the named groups, the reset to null, the two IsNullOrEmpty checks, the Trim comparison, and the two string.Format calls.

I thought about splitting it into two variables, one for Expires and one for Pragma, which would make the null reset unneeded. I'm keeping the single shared local. The request is a rename, and changing the structure would widen a change that should be easy to check. The null reset stays, so the Pragma branch still cannot see the Expires value if the Pragma regex doesn't match. The regexes, the group names theExpires and thePragma, the message text and the branch conditions stay exactly as they are. Nothing outside this method should refer to a method local, and the compiler will catch any use I miss.

Since behaviour is meant to be identical, a test should compare output before and after for a few HTML bodies: one with an Expires META, one with Pragma "no-cache" including odd case and spacing, one with another Pragma value, one with both, and one with neither. It should also cover a non-HTML Content-Type and an empty body, which skip the block entirely.